In the generated domain-model wrappers, `getAttr` overrides never check for a pending native exception, unlike the other members. A native failure during `getAttr` is not thrown to the caller. It surfaces later at an unrelated checked call, or not at all. `getAttr` should raise such errors immediately, consistent with the rest of the wrappers.

Right now `Domainmodel_LowOrderKinematicPair.getAttr` picks the explicit or plain native `getAttr` depending on `SwigDerivedClassHasMethod`. It wraps the result in a non-owning `OdRxValue` and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The existing comment says so outright, and the same gap exists in many sibling wrappers such as `Domainmodel_Part`, `Domainmodel_PlacedTarget`, `Domainmodel_KinematicMechanismAssociation` and others. The result is that a native error set during `getAttr` leaks into whatever checked call comes next.

The fix is the standard pattern the other members already follow. After constructing `ret`, test `SWIGPendingException.Pending` and throw `Retrieve()`. I am keeping the non-owning wrap, so I trim the comment to describe only that. This has to be applied across every `getAttr` override with the gap, not just this class. The check should run on both the SwigExplicit path and the plain path.

A test should make native `getAttr` fail and assert that the managed call itself throws. It should then confirm that the next checked call does not see a leftover pending exception.